The generator status window looks right but mostly does nothing. When it opens, its start-up work never happens: the refresh timer does not start and the checkbox does not get focus. Most of the start, stop, load, unload, emergency-stop and remote-control buttons ignore clicks. Only the Btn_71, Btn_72, Btn_81 and Btn_82 group responds. The switch icons other than PictureBox8 give no click or hover feedback, and the main panel is not re-centred when the window is resized. Operators need every control on this screen to work the same way.

The code-behind for Frm_GensState already has the right logic. What is missing is the wiring. Frm_GensState_Load enables Timer1, focuses CheckBox1 and sets ReadModdataCount to -1, but it has no Handles clause, so as far as this class is concerned nothing calls it. Frm_GenStatus_Resize, which centres Panel1 when the form is wider than the panel, has the same gap. The shared handlers are partly wired. Btn_11_Click is declared to handle only Btn_82, Btn_72, Btn_81 and Btn_71. The PictureBox10_Click, MouseDown, MouseEnter, MouseLeave and MouseUp handlers each list only PictureBox8.

That explains each symptom. Without Load, the timer that drives the status reads never starts. Without the full handler lists, the Btn_11/12 through Btn_61/62 pairs and PictureBox10 to PictureBox14 raise events that no code receives. The handlers already work generically: they cast sender to Button or PictureBox and branch from there. So the fix is to subscribe every control that shares the behaviour, not to write new logic.

I am adding the subscriptions as Handles clauses on the existing methods. I could also call AddHandler in a constructor or in the Load routine, but Load is itself unwired, so that would not help on its own. The rest of the class already uses Handles for the subset that works, so extending those lists is the smallest consistent change. The same missing-Handles pattern appears in other forms, such as the calibration form and Frm_Engine, and those are being wired the same way. I will keep the fix in this file to this form's own handlers.

The main risk is double subscription. If the designer partial class, or any other code, already attaches some of these events with AddHandler, adding Handles makes the handler run twice per click. For the command buttons that could send a start or emergency-stop request twice. Before finishing I need to check the designer file and the rest of the project for existing AddHandler calls on Btn_11 through Btn_62, PictureBox10 through PictureBox14, and the form's Load and Resize events. The Handles clause also requires each named control to be declared WithEvents. The designer normally does that for controls placed on the form, but I should confirm that all of these controls exist under exactly these names.

There are smaller effects too. The Resize handler now also fires during layout, possibly before Load has run. It only reads Me.Width and Panel1.Width and sets Panel1.Left, so early calls should be harmless. The Load routine enabling Timer1 means reads start as soon as the form appears. That is clearly intended, but whatever Timer1's tick does will now run on this screen where it may not have before. The hover and press shading on PictureBox10 to PictureBox14 will now match PictureBox8.

For testing, opening the form should enable Timer1, give CheckBox1 focus and set ReadModdataCount to -1. Each button from Btn_11 to Btn_82 should enter the shared click handler exactly once per click. Counting invocations, or watching the command it issues, would catch any doubled wiring. Each switch icon should go through press, hover and leave shading and raise its click action once. Widening the form beyond Panel1 should centre the panel.